The cleanup that deletes a server's pending "save option file" broker commands for a vendor is still keyed to the old LMCmd and JALDERENCmdRes enum values. It should use the broker command and execution-status definitions the rest of the data layer is moving to, so the right rows get cleared.

Right now the delete against Tables.BROKER_LM_COMMANDS filters hosts by server ID through Tables.JALDEREN_LM_HOSTS, then filters by vendor, command and execution result. The command is bound to LMCmd.LMCMD_OPTIONS_FILE and the result to JALDERENCmdRes.READY_FOR_EXECUTION. Other repositories are moving to newer enums; GroupRepository, for example, now uses ACLEntityType.GROUP. This query should do the same and bind BrokerCommands.save_option_file and BrokerCommandExecutionStatus.NEW. The SQL text and the server and vendor parameters stay exactly as they are.

The risk is in the integer values. Both parameters are set with SetInt32 from enum casts. If the new enums number their members differently from the old ones, the delete either misses pending rows or hits the wrong ones. I need to confirm that the stored COMMAND and EXECUTION_RESULT values match the new enums, and I should probably check any other code that reads or writes these columns. A test should insert new-status save_option_file rows plus rows with other commands or statuses, then check that only the matching rows for that server and vendor are deleted.